There is no test that pins down what happens when a player claims a mail carrying experience, VIP credit and red stones. The claim step needs to show the reward popup, the level-up and VIP-upgrade notices and the new red-stone total in the hall. It must also persist the player's new level, exp, VIP level and gold, and mark the mail as claimed. This guards against regressions in the mail reward flow.

The existing tests drive a GameSession with Play commands: waits, clicks on paths such as Email and Mails plus an index, and "show" to dump the UI tree. They then inspect session.State under a lock. I want a new case in the same style. It opens the mail list, clicks the fourth entry and presses EmailView/Content/NodeDetail/BtnReceive. The expectation is that this mail, with MailID 5 in the server state, grants rewards that take the player to level 4 with 20 exp, VIP level 1 and 120 gold. I still need to check the seeded mail data to confirm those numbers.

The test should pin down both sides. On the UI side it needs the RewardView item count "20", the LevelUpView level "4", the VIP toast text, and the HallInfoView red-stone value "120". It also needs BtnDel to appear once the mail is claimed. On the state side, the mail's MailState should become 2, and Level, Exp, VipLevel and Gold should be updated. Checking both sides catches a client that only updates its display, or a server that fails to notify the client.